The goods management form relies on bare numbers for meaning it shares with other code. The status combo's 0/1/2 positions (all, enabled only, disabled only) show up in the default selection, the list filter and the enable/disable row update. The category depth cap of 4 is written out here and also in the category form. Nothing ties these together, so changing the combo's order or the depth limit means hunting down every literal. I want these values defined once and shared, with no change to behaviour.

Right now this form picks status index 1 by default through sysFun.cboLoadGoodsStatus. LoadGoodsFromDB-style filtering adds "goods.is_valid =1" when the index is 1 and "goods.is_valid =0" when it is 2. The row update after enabling or disabling branches on index 0 versus 1. The add-category path refuses when int.Parse(strLevelID) >= 4. The comments already say these pieces must stay in step. That is only a promise kept by hand, and the category form repeats the same >= 4 check with its own literal.

I'll point all of these at named values in gConst: an all, a normal and a disabled status index, plus a maximum category level. The category form gets the same level constant and named add/edit operation types for ShowEdit in place of 1 and 2. I could add a local enum or private constants in this form. But the depth limit is needed in two forms, and the status mapping probably is too, so a single shared class is the better place. The numbers have to stay exactly the same: normal is 1, disabled is 2, all is 0, and the level cap stays at 4 with >= kept as-is. That way the default selection, the SQL filter and the "30047" message behave as they do today. I still need to check that sysFun.cboLoadGoodsStatus fills the items in that order.

A test should confirm three things. First, the form opens with the enabled-only filter selected. Second, each status choice produces the same is_valid clause as before. Third, adding a child under a level-4 category still shows the level warning, while level 3 still opens the editor in add mode.